The article view throws a null reference error when there is no matching page menu for the current request: the permission check reads the page menu's editor permission without checking that it exists. Those visitors should get normal visibility (visible, approved articles only), not a crash.

The permission check sets _Permission to 1 when the user is an admin (mMenu.UserAdmin), a chief editor (mMenu.UserChiefEditor), a named user with _KREditorPermission, or when _PageMenu.EditorPermission is 1. The last test dereferences _PageMenu without any guard. When no page menu matches, _PageMenu is probably null, and evaluation only reaches that test when the earlier ones are false. So an ordinary visitor, or a logged-in user without row editor rights, hits a NullReferenceException, while admins and chief editors never reach it because of short-circuiting.

I want to guard that one operand with a null check inside the existing condition. That is narrower than returning early when _PageMenu is null, which would also skip the admin and chief-editor checks. With a null page menu the page-menu operand just counts as false, so _Permission stays at whatever it held before, and the later visibility filter decides what is shown. I should still check whether _PageMenu is dereferenced anywhere else in this method.

A test should cover a null _PageMenu with a non-editor user and confirm that no exception is thrown and only visible, approved articles come back. It should also confirm that an admin still gets _Permission = 1 when _PageMenu is null.